The character selector menu keeps each character's starting position in fields named position1 to position4. Nothing says which character each belongs to, so the code is hard to follow and easy to get wrong. Each stored position should clearly identify its character, with behaviour unchanged.

Today CharacterSelectorMenu stores selectedPosition from povertyObject. It also stores four more Vector3 fields, position1 to position4, filled in order from addictObject, veteranObject, mentalObject and abandonedObject. The only link between a number and a character is that assignment order. Any code that swaps or animates these positions has to remember that position2 means the veteran, and so on. That is the confusion I want to remove. I'm renaming the fields to addictPosition, veteranPosition, mentalPosition and abandonedPosition to match the existing object fields. I'm not moving them into an array or dictionary, because that would change how the rest of the class reads them and goes beyond a naming cleanup.

The fields are private, so only this class can reference them. Every later read of position1 through position4, probably in the selection or movement logic further down, must switch to the matching new name with no slip in the mapping. The compiler will flag any use I miss. Behaviour should not change. A quick check is that selecting each character still moves the right objects to the same places as before.